The product lookup code in this controller is hard to read because its local variables have names that say nothing. A single letter `p` stands for a version row in one method, a list of products in another, and a single product in a third. `miip` holds the web service URL. There is also a redundant temporary that is returned right away. I want these names to say what they hold, so the filtering flow in GetProduct can be followed and reviewed easily. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controllers.

Right now the controller uses `p` for three different things. In the version-deletion method, `p` is the `ASR_ProductVersion` fetched by `versionGUID`, which is then removed and whose `ProductGuid` is used to find the parent product. In the GetProduct overload that takes an `Entities`, `p` is a `List<ASR_Product>` that is passed through RemoveSubscriptionRequiredProducts, GetVersions, FilterRemovedOrHiddenOrOldProducts, FilterEmptyURL and the vault URL setters. The method also has a separate `product` variable holding `p.FirstOrDefault()`. In GetProductVersions and the last-version method, `p` is a single `ASR_Product`. Reading `p.Versions` against `p.Count` in nearby methods forces the reader to keep checking the declared type. In the vault-helper setup, `miip` holds `config.WebServiceUrl` before the hostname prefix is cut from it, and nothing about that name is clear.

The fix is only to rename. The list becomes `productList`, which matters most because `product` already exists in that method as the chosen element. The version row becomes `version`, and the single product in the two callers becomes `product`. `miip` becomes `serverAddress`. I am picking that name on purpose to match the same URL-trimming block in another controller, which is getting the same name in this cleanup. The thin GetProduct wrapper that creates an `Entities` keeps a `product` local only to return it, so I will return the call directly.

I considered a bigger restructuring, since the code itself suggests one. GetProduct filters a whole list even though the query matches one Guid, and the comment before SetProductsResourcesURLs already notes that the list holds at most the one product being returned. Working on the single product would be tidier. However, the filter helpers take lists and use RemoveAll-style semantics, such as `productList.RemoveAll(each => each.Versions.Count == 0)` and the `productList.Count == 0` check. Changing them would change behaviour and touch other callers. I am keeping this strictly to naming so it can be reviewed as a no-op.

There are a few things to watch. In the deletion method, the new name `version` must not clash with anything else named `version` in that scope. The method's parameter is `versionGUID`, but I should check the compiler output to confirm there is no conflict. The lambda `pr => pr.Guid == version.ProductGuid` still captures the same local. In GetProduct, `product` is set from `productList.FirstOrDefault()` before the filtering, and the return value stays that same reference after the list has been filtered. Renaming leaves that exactly as it is, and so does the `onlyLastVersion` override for own products and testers. The last-version method keeps its short `v` for the chosen version. That name stays readable because it is local and scoped to one short block, so I am leaving it alone.

Nothing outside this file depends on local names, so there is nothing to update elsewhere. The sibling controllers are getting the same kind of tidy-up in parallel, including naming the lifecycle-state and category GUID constants and inlining return temporaries, so the style stays consistent across files.

For tests, the existing behaviour is what should stay fixed. GetProduct with an unknown Guid returns null. Subscription-gated products are dropped when no license code is given. The `onlyLastVersion` path sets version URLs and drops products with empty URLs. GetProductVersions returns an empty list when the product is missing. Deleting a version removes its row. A build with no warnings, plus those tests passing unchanged, is enough to confirm the rename is safe.